The generic singleton base never hands out an object. Its instance accessor returns null, the non-creating accessor returns null, and hasInstance is always false. Any subclass using it therefore breaks. Asking for the instance should create it lazily, initialize it once, and report existence correctly.

Right now the accessors are stubs. instance and instanceOrNull both return null, and hasInstance returns false, even though there is a static s_instance field per closed generic type. TryInit is empty, so OnInit never runs. Any caller that dereferences instance will throw a null reference. My plan is to make instance lazily create a new GameObject named after typeof(T).Name and add the T component to it. It then calls TryInit on every access. instanceOrNull should return s_instance without creating anything, and hasInstance should compare s_instance to null.

TryInit needs a one-shot guard using s_instanceInitialized so that OnInit runs exactly once even though instance calls it repeatedly. That field's declaration, and how TryUnInit resets it, still need a look. The null check uses Unity's overloaded equality, which probably means a destroyed instance gets recreated. A test should check that repeated access returns the same object, that OnInit fires once, and that instanceOrNull and hasInstance do not create an instance.